The anchor-snapping code in SpriteTweaker is hard to follow because of its variable names. In both the horizontal and vertical paths, the distances from the widget edge to each target line are called thisCenter, otherCenter and otherCenter2. The camera case uses left and right2 even when it means bottom and top. The vertical path reuses a flag called right for the top anchor, with a comment apologising for it. I want these names to say what they measure, so the code is easier to read and review. Behaviour must stay exactly the same.

The code has two near-identical blocks, one for horizontal anchors and one for vertical. Each finds the midpoint of the widget edge in the parent's local space, called worldPoint. It then works out three offsets from that point to the target's near side, far side and midpoint. When the target has a rect, the sides come from its worldCorners. When it has a camera, they come from NGUITools.GetSides. The three offsets go to anchor.SetToNearest, with the first, then the midpoint one, then the second side's. For the vertical block, the else branch also sets anchor.relative to 1 or 0 from a boolean.

The trouble is only in the names. thisCenter is really the distance from the left or bottom edge. otherCenter is the distance from the right or top edge. otherCenter2 is the distance from the center. So the call SetToNearest(thisCenter, otherCenter2, otherCenter) looks like the arguments are in a strange order, when they are actually near, center, far. In the vertical camera case, wc2[3] is stored in a variable named left and wc2[1] in right2, but they are the bottom and top sides. The boolean right is true when anchor == r.topAnchor, which is why a comment was needed to explain it.

My plan is to rename and change nothing else. In the horizontal blocks, the offsets become fromLeft, fromRight and fromCenter. In the vertical blocks they become fromBottom, fromTop and fromCenter. The camera side vectors become leftSide/rightSide and bottomSide/topSide. The flag becomes top, and the comment is reworded to state the rule plainly. The SetToNearest call then reads naturally as (fromLeft, fromCenter, fromRight) or (fromBottom, fromCenter, fromTop). It passes the same values in the same positions as before.

I considered pulling the shared near/center/far calculation into a helper used by all four branches. That would remove the repetition. But the branches take different corner indices and different axes, so a helper would need index or axis parameters. That adds risk for no change in behaviour. A pure rename is easy to check line by line, so I'm keeping the structure.

The main thing to watch is mapping each value correctly and keeping the argument order. Each new name must bind the same expression as the old one. For example, fromRight must still be worldPoint minus anchorPoint1 (or minus the right/top side), not a swapped term. The corner indices stay the same: 0/1 and 2/3 in the horizontal rect case, 0/3 and 1/2 in the vertical one, 0 and 2 for the horizontal camera sides, 3 and 1 for the vertical. All uses of the flag in the vertical method must be renamed together. That means the i0/i1 selection and the anchor.relative assignment in the fallback branch, or it won't compile. The horizontal method has its own locals, so it needs a separate check to confirm nothing there still refers to the old names. I'm also assuming SetToNearest expects left/bottom, center, right/top. That matches the midpoint being passed second, but it's worth confirming against its definition.

Since behaviour shouldn't change, a test should pin it down. For a fixed widget and target rect, and separately a camera target, the anchor's relative and absolute values after snapping should match what the current code produces. That should hold for all four anchors, with the widget placed nearest to the left/bottom, center and right/top in turn. The vertical fallback should still give relative 1 for the top anchor and 0 for the bottom.